The base class for Exchange storage settings defines two separate private constants that hold the same LDAP attribute name, "distinguishedName", under different names. One of them is used throughout the class and the other appears unused. Readers can't tell which one to use, and a future edit could change one and silently drift from the other. The class should keep a single, clearly named constant for that attribute, used everywhere it is needed. Small redundancies like a temporary variable that is returned straight away should also go. None of this should change behaviour.

The storage settings base class queries Active Directory for mailbox and public folder databases. It asks for objectGUID, objectClass, distinguishedName, msExchPrivateMDB and msExchOwningServer. It then checks that the required attributes are present and derives a display name from the distinguished name with a regex. Two constants, DistinguishedAttributeName and DistinguishedNameAttribute, both hold "distinguishedName". The query, RequiredAttributesAvailable and GetExchangeStoreDisplayName all use DistinguishedAttributeName, and I find no use of DistinguishedNameAttribute within this class, though I should search the project to confirm before deleting it. Its name also breaks the pattern of ObjectClassAttributeName and ExchangePrivateMdbAttributeName.

I'll keep one constant, named DistinguishedNameAttributeName so it reads like its siblings, and remove the other. I could simply delete the unused DistinguishedNameAttribute and keep DistinguishedAttributeName. But "DistinguishedAttribute" drops the "Name" that is part of the LDAP attribute itself, so I'd rather rename the one that is used. Because the constants are private, the rename only affects this class. Every call site needs updating: the property list passed to the search, the check and the log message in RequiredAttributesAvailable, and the dictionary lookup in GetExchangeStoreDisplayName. If I miss one, the build fails rather than the behaviour changing, which makes the rename low-risk.

While I'm in GetExchangeStoreDisplayName, I'll return the regex Result directly instead of assigning it to storeName first. The regex, the group name and the behaviour when nothing matches stay exactly as they are. I'm not changing the edge case where a distinguished name lacks a second "CN=" component; whatever Match.Result does there today, it still does. Nearby code gets the same treatment: a stray blank line and extra whitespace in a cluster comparison go, and a localized dictionary is returned without a temporary variable.

Since nothing observable changes, the main check is that the project compiles and existing tests pass. If there are tests for this class, they should confirm three things. The search still requests the "distinguishedName" attribute string. A store result missing distinguishedName is still rejected with the "Cannot get distinguishedName for a store" message. A value such as "CN=Store1,CN=..." still yields the display name "Store1".